Choosing 灵谱 from the main menu does nothing useful at the moment. The menu calls ShowUI(86), but no UI name points to the star-soul book panel, and the book's level-up tab has no sub-panel behind it. Players should be able to open the book, switch to the level-up tab, see their star generals with their levels, and level one up by spending 星将精魄. When they don't have enough, they should get the shortage tip and no request should go to the server.

UIPathData holds two tables. The first maps a UI name to a prefab path and a UIType, and the second maps a numeric sub-panel id to a name and a path. The menu's 灵谱 entry calls ShowUI(86), and the panel behind it is StarSoulUILogic under UI/StarSoul. Id 86 also has another title user, CardTreasureHuntPanel. The UIInfo entry is probably named after that user, so I key the popup entry by "CardTreasureHuntPanel" and point it at UI/StarSoul/StarSoulUILogic as TYPE_POP. I won't invent a new name that UIInfo doesn't have. Sub-panels follow the same pattern as the guild, which uses 1500 + n: for the book it is 2200 + tab number + 1, so the level-up tab is 2202. That maps to StarSoulLevelUpLogic at UI/StarSoul/StarSoulLevelUpLogic. Both entries go next to their neighbours, with a short comment naming the menu, so the odd naming stays explainable.

Two other fixes go with this. First, the check for whether a general can level up should count the cost item in the backpack through GetItemCountByDataId, not through GetSoulItemCount. Second, ComponentFactory needs to cope with a logic component that gets attached to an active object before its fields are set. In that case it should hide the object, attach the component, and run ProcessInit at the latest on the next frame if the caller hasn't done it already.

A test should open the menu, click LingPu, and wait for the panel. Then it clicks the second tab. It should check that HaveCount reads "已激活星将：2/2", that 白虎 is listed first, and that 玄武 is preselected at "1级". Clicking the level-up button should send CG_StarSoulLevelUp with Id 1, and the level should then show "2级". Finally it selects 白虎 and clicks level up; the test expects tip 2001057 and no request sent.